When the icon file for a toolbar button does not exist, the button should still appear as a text-only button. Today the fallback call passes a bare null for the icon, so which overload the compiler picks is ambiguous. The build can break, or the wrong method can run.

The method that takes an icon filename checks File.Exists(iconFilename). If the file exists, it loads the image and calls the CreateToolBarButton overload that takes an Image. If it does not, it calls CreateToolBarButton with a literal null in the icon position and ItemDisplayStyle.Text. The enclosing overload probably takes a string filename in that same position. A bare null then fits both the string and the Image parameter, and neither is more specific. That gives either an ambiguous-call compile error or, if resolution lands on the string version, a call back into the same method. The file check would fail again on null and recurse without end.

The smallest fix is to cast the argument to Image, so that only the Image overload applies. I prefer this to renaming an overload or dropping the Image default, because both of those would ripple into every existing caller. A test should call the filename overload with a path that does not exist. It should check that a text-style button is created and that the call returns normally. A path that does exist should still load the image and use the given displayStyle.